On the sale screens, the "?" picker buttons next to the store, salesperson and RFS boxes can sit outside the visible area of their box until the control happens to be resized. A user then cannot tap them. The existing picker test misses this because it puts the controls on a bare form and clicks the buttons wherever they lie. The pickers should be usable as laid out on the real sale screens, and the tests should click them only where a user could.

The OAssistantSaisieNormale constructor subscribes its Resize handler only after controlSaisieBox is set, because the handler reads that field. The size it sets earlier fires no handler, so buttonHelp and the box keep their designer positions until the next resize. On a screen that lays the assistant out once at a fixed size, that resize may never come, and buttonHelp can end up outside the control. The current picker test cannot see this. It builds an OAssistantMag and an OAssistantRFS on a plain Form and clicks through Ui.Click, which calls OnClick by reflection and never checks where the button is.

I won't subscribe the handler earlier, since it would run before controlSaisieBox exists. Instead I'll call OAssistantSaisieNormale_Resize once at the end of the constructor, after the subscriptions, so the layout is right from the start. To make the tests honest, Ui.Click will assert that a control with a parent lies inside the parent's ClientRectangle. A parentless control is skipped. The check applies to every click, so other tests that click controls placed off-area may now fail and need a look.

The picker test moves to the sale-screen tests and drives the real EnteteVente and SaisieVentes. A small pick helper queues a handler for the next OCorrespondances dialog before each "?" click. It records the first listing only once and selects the given row. The test covers store, salesperson and RFS; the RFS box is reached after buttonCBtoRFS. It pins down the listed rows, and that each chosen code and its name appear beside the box.